The logger's convenience overloads that take no explicit level quietly log at a bare literal 1, and the byte-dump routine only opens the log file and writes its header when the level is a bare literal 0. Anyone reading or maintaining this class has to guess what those numbers mean and whether they agree with the level definitions used elsewhere. I want these call sites to refer to the project's named log levels, so the intent is obvious and a later change to the level definitions can't drift out of step. Behaviour must stay exactly the same.

Right now every overload of Log that omits a level forwards to its int-level sibling with the number 1. That covers the one to four int-parameter versions, the params object[] version, and the plain message version. LogBytes without a level does the same. Inside the level-taking LogBytes, the file is opened, and the timestamp header written, only when piLevel == 0. A comment next to the plain Log overload says that level 1 is filtered out by the default LoggingLevel of 0, so the numbers carry real meaning: 0 is the error level that always gets through, and 1 is the warning tier that is suppressed by default.

The problem is not a wrong result but unreadable intent. A reader seeing Log(1, ...) or piLevel == 0 cannot tell which severity is meant without tracing the filtering logic. If the level scheme is ever renumbered, these literals would silently keep the old meaning. The project already has named levels in LogLevel, so the fix is to use LogLevel.WARNING_MESSAGES in place of 1 and LogLevel.Error in place of 0. I am not touching the filtering logic itself and not adding new overloads that take a LogLevel parameter. That would widen the public surface and could make calls with a bare int ambiguous. Swapping the literals keeps every signature as it is.

The thing to check before relying on this is what LogLevel actually is. The comparison piLevel == LogLevel.Error and passing the value to int piLevel parameters only work cleanly if these are int constants. I also need WARNING_MESSAGES to equal 1 and Error to equal 0, or the default filtering changes. If LogLevel were an enum, these calls would need casts. More subtly, for Log(string, params object[]), I must make sure the call still binds to Log(int, string, params object[]) and doesn't fall back to treating the level as one of the params values. The same goes for the plain message overload, which must still reach Log(int, string). The two member names differ in casing, which is unclear, but I'll use them as they are rather than rename anything here.

The comments stay accurate as long as the values are unchanged. The "level 1" and "level-0" wording could be updated to the names later, but it isn't wrong. Nothing outside these call sites needs to change, since no signatures move.

A test should pin down that, with the default LoggingLevel, each unleveled overload, including LogBytes, still produces no output. Raising LoggingLevel to the warning tier should make them appear. A further test should check that LogBytes at the error level opens the configured file and writes the header. At the warning level with no file open, it must write nothing to the file.